The web service proxy in the InformUp.WorkItem namespace does not compile. Its completion delegates for the AddWorkItem and UploadFile async calls refer to event-argument types that nothing defines. The proxy should build so that callers can use the asynchronous add and upload operations.

The namespace declares generated delegates for the async completion events, such as UploadFileCompletedEventHandler, which takes an UploadFileCompletedEventArgs. An AddWorkItem handler presumably follows the same pattern and takes an AddWorkItemCompletedEventArgs. Neither args class is declared here, so the build fails on unresolved types. Both operations are probably void web methods. The proxy's OnAddWorkItemOperationCompleted and OnUploadFileOperationCompleted callbacks still need a look, but they probably construct these args from the invoke result's Error, Cancelled and UserState.

I will add the two classes inside the namespace. Each inherits System.ComponentModel.AsyncCompletedEventArgs and has a constructor that passes exception, cancelled and userState to the base. I will not give them a results array or a Result property, because a void method returns nothing. Subclassing keeps the delegate signatures unchanged, so I don't have to edit the generated delegates or switch to the plain base class. I need to confirm that the proxy's constructor calls match this three-argument signature. A test should check that the project compiles and that a completed async call raises its event with Error and UserState carried through.